There is no test today showing how the target visualization client's list of active visualizations is worked out from the visual manager's instantiation storage. When a client has no explicit entries, every visualization should be active: one in the application and one in the project's pool alike. When a visualization is deactivated for the target clients and the default is switched off for them, it must drop out for the target visualization only. A client that doesn't use the downloaded application keeps its default. The target visualization light's program relies on exactly this answer, so it should be pinned down.

The existing tests in this class look at the collector's view of visualizations, for example whether one is referenced by a frame only. Nothing yet drives the instantiation path that the target visualization light's program uses. In that path a VisualizationInstantiation is built for a project and a visual manager. It takes an instantiation storage from the manager and answers GetActiveVisualizationsForClient for a given client guid. I want one test that builds a realistic project and checks that answer both before and after an explicit storage entry exists.

The fixture already provides a primary project through VisualManagerTestProjectManager.TestPrimaryProject. The instantiation logic probably resolves the project through that manager, so I load a fresh in-memory project with a minimal profile and point TestPrimaryProject at a mock whose Handle is the new project's handle. Both the original fixture project and the project state must be restored in a finally block, or later tests would see the wrong primary project or a leaked project handle.

The project needs an application folder holding a real visual manager. I create it by its type guid rather than mocking it, because CreateVisualizationInstantiationStorage and the client enumeration are the behaviour under test. Under the manager I add a real target visualization client, also created by its type guid. I also add an independent client, which I mock as an IObject that also implements IVisualizationClientObject. Its RequiresDownloadedVisualization is false and its MetaObject carries its own guid. That is the cheapest way to get a client outside the target group without depending on another plugin. Two visualizations come next: one under the application, one at the project root in the pool. Each VisualObject needs a VisualElemList or it probably fails on access, so a small helper sets a mocked list.

Without storage entries, the expectation is that both visualizations are active for the target client, in application-then-pool order. Then I take the currently available objects from the instantiation. I assume the first CurrentlyAvailableClients reference is the target clients group; it is worth checking that this order is stable rather than incidental. I find the pool visualization's available entry and create a storage entry for it, set Deactivated for the target clients, and turn off default behaviour for them. Turning off the default matters. With the default still on, the explicit entry would probably be ignored and the test would not show that the storage is consulted.

After that change the target client should see only the application visualization. The independent client should still see both, which shows the entry is scoped to one client reference and doesn't leak to others. I compare ordered arrays of VisualObject guids through a small Active helper that materialises the result. An unordered comparison could hide a change in how the list is built.

Edge cases I leave for later are a visualization deactivated by default and re-activated explicitly, and multiple target clients sharing one reference. The pool visualization is the interesting one here, since it is not under the application and must still be offered through the available entries. No production code needs to change for this; it is a test-only addition in the same class, beside the existing collector tests.